Print preview for this custom nurse report does nothing visible: the preview dialog never appears. Also, when the report has an odd number of pages, the page reordering for preview/printing maps two positions to the same page and skips the last one. Both should work correctly.

In the preview branch, the code builds a `frmPrintPreviewDialogPF` with the page count, document, image-save settings and picture name. It then updates `m_strPrintPictureName` but never displays the form. I'll call `ShowDialog()` on it right after construction, so the user sees the preview before the name is updated. Using modal display keeps the flow synchronous, as the surrounding code seems to expect.

The second problem is in the page-index mapping. Even `curPageIndex` values map to `curPageIndex/2`, so they fill the first half. Odd values map to `half + (curPageIndex-1)/2`. With an odd total such as 5, the even indices 0, 2 and 4 cover pages 0, 1 and 2. So the second half must start at 3, which is `Math.Ceiling(5/2.0)`. `Math.Floor` gives 2, which collides with index 4 and never reaches the last page. For even totals, floor and ceiling agree, so nothing changes there. A test should pin down that for 1, 2, 5 and 6 pages, every position in the odd branch maps to a distinct page within the range.